Animating the document's reference point diagonally is broken: one axis jumps straight to its target instead of moving smoothly. Also, position mapping on a view that has never been laid out should give (0, 0), not a negative or odd fraction.

When the reference point moves, two linear Animation objects run, one per axis. Each callback builds a Point from its own animated value and the other axis taken from newPt. So in a diagonal move, the X callback sets Y to its final value, and the Y callback sets X to its final value. The existing test moves only along Y, which is why it passes. I'll have each callback read the other coordinate from docView.Handler.GetCurrentReferencePoint(), so both axes progress independently. I'm keeping the two separate animations rather than merging them into one. The test should move from (300, 0) to (500, 100) and check for exactly (400, 50) at 50 ms, then for (500, 100) after another 60 ms.

In the reverse transform, the guard only checks that Width and Height are not zero. A view that has not been laid out probably reports a negative size, so the division would still happen and give negative fractions. Requiring both to be greater than zero handles this. The test can then drop its explicit zero-size Layout call and use a fresh view.